In the device view's function tree, the program key page cannot be opened. Choosing the address program-key node opens no editor, so users cannot see, create or edit one-touch program keys, such as a scan-to-e-mail key. They should be able to open the page, pick a free key, set its send mode and address, write it to the device, and read it back intact.

The function-tree handling here keeps a set of address node types that count as setting pages: root, speed dial, group, text, page name and box list. A Select Case then maps each node type to its MDI child form, for example MfpGroupSetting for AddressGroupType. AddressProgramType is in neither place. So the program key node is probably treated as a non-page node, and even if it were let through, no form would be built for it. Both places need the same fix, because adding only one leaves the node dead.

I am adding AddressProgramType to the list next to the group type and returning a new MdiChild.AddressSetting.MfpProgramKeySetting(info, device, m_ParameterInfo), built the same way as its siblings. That form and its lstProgramKey list still need a check that they exist and take that constructor. A test should open the node, select the first free key, go through FSelectMode and choose e-mail, then set the name and address in FSingleEdit and write. After reopening, ProgramKeyCollection(2) should hold that name, send mode "Email" and that address.